The docking tests use two separate host fixtures. One is a form with a DockingManager that simulates clicks by calling the controls' protected handlers. The other drives real mouse and keyboard input on the X display. They overlap in purpose and diverge in detail, so a test can behave differently depending on which host it picked. Tests that need the auto-hide strip also repeat their own loop over the manager's controls to find it. The wanted outcome is one host that every docking test uses, with real screen input throughout, so that the theme and float tests exercise the same paths a user's clicks would.

The theme tests build a `Host`. That is a form with a DockingManager that pumps messages. Its `Click(RadElement)` moves the cursor, hands WM_MOUSEACTIVATE up the parent chain through reflection into `WndProc`, and then invokes the protected mouse handlers directly. The float tests already use `ScreenHost` for the cases that need the drag manager's message filters or the context menus, because those only react to real input. So the suite keeps two hosts with overlapping APIs (both have `Pump`, but only `Host` has `Dock`, `Document` and `Presenter`) and two ideas of what a click is. The reflection-based click is an approximation: its own comment explains that it has to fake the activation message because the On* calls bypass the message loop.

I want to fold everything into `ScreenHost` and delete `Host`. Keeping `Host` and having it route clicks through XTest would still leave two classes to maintain. Making `ScreenHost` the single fixture gives every test genuine input. `ScreenHost` gets `Dock` and `Document` with the same signatures `Host` had, replacing its generic `Add<T>` that switched on whether the window was a `DocumentPane`. It also gets the static `Presenter` and `FindByClass` helpers. Callers then change only in the type name, and the one float test that used `Add` and computed screen points by hand becomes simpler.

In the theme tests the change is mostly mechanical. `Host` becomes `ScreenHost`, `Host.FindByClass` and `Host.Presenter` become static calls on `ScreenHost`, and `host.Click(element)` becomes the static `ScreenHost.Click(element)`. That means `ScreenHost` needs a click overload that takes a `RadElement` and computes its screen center itself, presumably through the element tree's control. The float test also calls `ScreenHost.Center` with an element and clicks a menu item without passing the menu, so the element-based helpers must cover those uses too. The auto-hide test loops over `host.Manager.Controls` for a visible `AutoHideTabStrip`. I'm replacing that loop with `host.Strip(DockStyle.Left)`, since the panel is docked left and that is the side it pins to. It's worth checking that `Strip` selects by side and visibility, and that only the left strip carries the item after pinning.

There are edge cases with real input. A click on a caption starts the drag manager, so the pointer must not move between press and release or the click turns into a drag. The old helper spelled this out, and the XTest click has to keep that property. Real clicks also depend on where the form sits on screen and on focus. In the BreezeExtended test, the click on the first panel's caption is what makes it the active presenter. That is why its caption is expected to be light blue while the later panel's caption stays near white. If the click fails to activate it, the colour assertions fail.

`ScreenHost` now needs `Telerik.WinControls.UI` for `AutoHideTabStrip` and the element types. The old host file loses its `System`, `ComponentModel` and `Reflection` imports along with the class. Any remaining users of `Add` or `Host` in other tests, such as the float tests that still use `Host.Pump`, have to move over in the same change or the build breaks.

The tests should keep asserting exactly what they assert today. The BreezeExtended fills must appear on both an existing and a newly docked presenter, with the close-glyph pixel on the existing one, and the defaults must return when `ThemeName` is cleared. An unknown theme name must leave the fills, the caption text colour and the glyph unchanged. The auto-hide tab's fore colour must follow the theme. Because these assertions stay the same while the input becomes real, they show that only the host changed.